On a 2.1 server, whose charts have no interpolation, duplicating a chart series in the configuration screen goes wrong. A user taps a series' add icon and confirms, and the duplicate should appear as a new line named after the original signal. Today the duplication code still builds and fills the interpolation choices for the new series and selects an entry in them, even though that server offers no interpolation. Duplicating and removing series should work without interpolation, just as they do on newer servers.

When a series is duplicated, the method copies the original's interpolation entries into a fresh dictionary in nameInterpolationSeries[index]. A null value is re-added under AppResources.None so index 0 stays "None". It then adds every key to pickerInterpolationSeries[index].Items and later forces that picker's SelectedIndex to 0. All of this runs whether or not the view shows interpolation. With _shouldShowInterpolation false, as on a 2.1 server, the interpolation collections for the original series are probably never filled, and the interpolation picker for the new series may not exist. So reading nameInterpolationSeries[indexOriginal] or touching pickerInterpolationSeries[index] can probably throw or leave stray state.

The view already has _shouldShowInterpolation, so I'll guard on it. The dictionary copy, the filling of the picker items and the SelectedIndex assignment for interpolation all go inside that condition. pickerStatisticsSeries[index].SelectedIndex = 0 stays outside, because statistics still apply. When interpolation is shown, the behaviour stays the same, including the catch that shows CommunicationError and calls CancelButton. I'd rather guard at the point of use than build empty placeholder collections, since placeholders would only hide the mismatch. I still need to check the remove path and the save path for unguarded interpolation access in the same way.

The test should set VersionManager.ActualVersion to Version21 and open the configuration. It then taps series 0's add icon and saves, and waits until Line1Info starts with "FT-101 (" and the activity indicator stops. It resets the version in a finally block.